Calling the UID helpers in UidGenerator, or GroupExpandStatusKeeper, from a plain unit-test project should not pull in WPF. Today, loading the class that holds the generic resource dictionary drags WPF in. The pure-logic helpers should stay testable without it.

The class keeps the loaded Themes/Generic.xaml dictionary in a static field typed ResourceDictionary. That field type is part of the class's layout, so when the runtime loads the class it also has to resolve the WPF assembly. That happens even when the caller only uses helpers that never touch WPF, such as the UidGenerator UID renumbering. In a test host with no WPF, that probably means a load failure before any logic runs. Splitting the resources into another class would also work, but it means moving members around. Typing the field as object is the smallest fix. The getter then builds a local ResourceDictionary, sets its Source, stores it, and casts on return. WPF is then resolved only when that getter runs, and the lazy null check and return type stay as they are.

Tests should pin down that UidGenerator.GenerateUids renumbers duplicates compared without case. It should fill missing UIDs, skip non-content items and leave unique ones alone. DeleteUid should clear every UID. The expand keeper should start "Pinned" as true and others as false, and should keep whatever values are set.